The CAD export code works, but many local names hide what they hold. `colorString` is an integer, `xCenterPoint` and `yCenterPoint` are really the bottom and top edges, and `notNoViewport` is true when a layout is empty. Other names are misspelled, such as `safeLinWet` and `commerComert`, or numbered, such as `block1` and `circle1`. There is also a bare `-3` for the default line weight, a redundant double cast, and leftover temporaries. I want the names and expressions tidied so the code reads truthfully, with exactly the same output for layers, colours, axes, layouts and viewports.

This is a readability pass. No behaviour should change. The current code works, but its names keep forcing me to re-derive what a value means. In the layer-reading method, the local `LayerTable` has the same name as its type, and `LayerTableRecord` does too. There is also a `Color color` temporary that only feeds one property. I'll rename these to `layerTable` and `layerRecord` and assign `layerRecord.Color` directly. The SQL tree insert keeps the same arguments and the same semicolon replacement.

The colour and line-weight code has the worst names. `colorString` holds the packed RGB integer, so I'll call it `rgb`. `GetOrCreateColorIndex` gets the same parameter name. Its dictionary logic stays the same: a new colour takes the current counter and the counter advances, while a repeated colour reuses its index. For line weight, the code currently compares `(short)layerInfo.LineWeight == -3`. `LineWeight` on the DTO is already a short, because it is filled with `(short)layerRecord.LineWeight`, so that cast does nothing. The `-3` is AutoCAD's `LineWeight.ByLineWeightDefault`. I'll compare against `(short)LineWeight.ByLineWeightDefault` so the comment and the code agree. The scaling by 0.01 is unchanged. One thing I need to check is that `LineWeight` in that expression resolves to the AutoCAD enum and not to some member of the enclosing class.

In the viewport bounds, `leftbottom`/`rightTop` hold the X edges and `xCenterPoint`/`yCenterPoint` hold the Y edges. A comment exists only to apologise for that. Renaming them to `left`, `right`, `bottom` and `top` lets me drop the comment. The `Box` constructor still gets the same four values in the same order, and width and height are computed the same way. In the layout loop, `notNoViewport` starts true and is cleared when a visible, supported entity (viewports included) is found. The layout is skipped while it stays true, so `isLayoutEmpty` says exactly that. The surrounding comments already describe it this way.

The rest is small. `block1` becomes `blockReference`, `circle1` becomes `definitionCircle`, and a singular `axisInfos` becomes `axisInfo`. `isNoEmpty` becomes `hasEntities`, and the loop variables `ent` become `entId`, since they are ObjectIds. Both `commerComert` variants become `spaceSql`. `PrecomputeIntersections` only aliases its parameter to `axialGrid`, so I'll give the parameter that name and drop the alias. The two intersection helpers can return the new `Point3d` directly. `(BlockTable)trans.GetObject(...) as BlockTable` casts twice, so I'll keep only the hard cast. The `parameter`/`REVITOBJ` temporaries become inline arguments to `AddCadPropertyModelDB`. The argument order and the `GetREVITID` call stay as they are.

I'm deliberately not restructuring anything. `ColorIndex` keeps its PascalCase local name, and the `layerBolck` type and the other project-wide names stay. Renaming those would reach into other files and widen the risk for a change that should be purely local. Every rename here is scoped to one method, so nothing else has to change. Still, I'll search for any reflection or string-based use of the parameter names before relying on that.

A test should pin down that output is byte-for-byte the same on a sample drawing. A layer with the default line weight should still get `lwDefault`, and one with weight 25 should get 0.25. The same RGB across layers should map to the same colour index, and R 255, G 128, B 0 should pack to 16744448. An empty layout should still be skipped. Viewport bounds should keep left and bottom below right and top, with the same width and height. Block references to empty definitions should still produce nothing.